The map configuration form cannot work with real map files. Every line it reads is decrypted, and every line it writes is encrypted, with a placeholder key. That key does not match the one the map files use. As a result, the reader never recognises markers such as #END_MAIN or the per-layer #LAY_ entries, so layer and class settings are never loaded. Any class header lines it writes cannot be read back either. The form should read and write map files with the same key the rest of the application uses, so that loading and editing layer classes works.

This form walks an encrypted map file one line at a time. Each line goes through DeCrypt, and the plain text is matched against markers: "#LAY_" & currLyr & "_TYPE", the _SYMCLS class block, and a long Select Case of per-layer settings such as _STATUS, _DATA, _LABEL_FONT and _OVERLAYCOLOR. The value on the following line is stored into fields like lyrStatus or lyrOverlayColor. The second routine copies a file through, writes a fresh class header with Crypt, and skips an existing class whose fifth line equals "EXPRESSION " & multiClass. Every one of these calls passes "YOUR_ENCRYPTION_KEY" as the key.

That literal is the problem. It is not the key the map files are encrypted with, so the decrypted text is never a real marker. None of the Case branches fire, and the outer loop condition qString <> "#END_MAIN" always holds. Those loops stop only on that marker, so the reader runs past the end of the file. Once ReadLine starts returning Nothing, the loop has no other exit. The write path has the mirror-image fault. The marker, "#01", "CLASS", the hash separator, the _EXPRESSION marker and "EXPRESSION /./" would all be encrypted with the wrong key. Any reader using the real key would then get nonsense for those lines.

The other forms in this project that I'm updating now pass "skywalker" in their Crypt and DeCrypt calls. They include the extent, units and projection writers, the label scale buttons and the label size handler. I'll use the same literal at every call site in this file so reads and writes stay symmetric. A shared constant would be tidier given how many times the key is repeated. However, the other forms pass the key inline, and a constant only here would leave this file looking different for no functional gain. That is better done as a separate pass across all of them. So I'm keeping this a mechanical substitution with no change to control flow.

The edge cases are about consistency, not logic. Every DeCrypt in the nested class loop has to change, including those on classLineIn as well as lineIn. If one is missed, that marker's value silently stays empty while the rest load. On the write side, all six Crypt calls in the new-header block must agree, because the readers expect the five-line shape and later compare the fifth line against the EXPRESSION text. The class5 comparison and the loop that skips to #END_CLASS also depend on the same key, or an existing class with the same expression would be copied instead of replaced. Option Compare Text keeps the comparisons case-insensitive, and that is unaffected.

Beyond this file, I'll search the whole project for "YOUR_ENCRYPTION_KEY" and "CRYPT_KEY_PLACEHOLDER". Any call site still holding either one will fail in the same way. Whatever routine first produces the map file probably needs a check too, to confirm it uses the same key.

A test should round-trip a small map file built with Crypt under the project key. That file should contain a layer type line, a _SYMCLS block with an EXPRESSION line, a few _LAY_ settings and #END_MAIN. Reading it should populate the matching lyr fields and terminate at #END_MAIN. A second test should run the write path to add a class header. It should then decrypt the output and confirm the marker, "CLASS" and "EXPRESSION /./" come back as plain text in the expected order. It should also confirm that an existing class with a matching expression is dropped rather than duplicated.